The test helper that sets up master data builds its own RootController and XmlLoader GameObjects by hand. Item icons also need that master data, and the hand-built hierarchy may not match what the real RootController supplies. Tests should load master data onto the real RootController's data components.

Right now Master() creates a "RootController" GameObject and an "XmlLoader" child. It adds MessageData, DiversData, SkillsData and GoddessesData to the child, calling Load() on the last three, and then adds RootController to the root. That copies the scene layout by hand, so any component the real RootController exposes or wires up itself can be missing or different in tests. The item icons read master data too, and they probably go through RootController's fields, not through a loose XmlLoader.

I'll use SingletonMonoBehaviour<RootController>.Instance and call Load() on its diverData, skillData and goddessData. That way the tests share the same instance and wiring as the real code. MessageData is no longer added explicitly, so I still need to check that the singleton gets it some other way. I also need to confirm that Instance creates the object, or finds an existing one, when no scene is loaded. A test should check that both the diver list and the item icons resolve their master data after Master() runs.